The About and Register dialogs each carry their own private copies of the helpers that skin child windows and set button flat style, so the dialogs can drift apart. The About box only styles its OK button. Every dialog should get the same skinning and button styling from one shared place.

Today FrmAbout sets `BtnOK.FlatStyle = FlatStyle.System` directly. It also has a private `ApplySkinOnChild` that walks `Controls` recursively and passes each `control.Handle.ToInt32()` to `FrmMain.skinFramework.ApplyWindow`. Reading `Handle` forces the window to exist, so every child gets skinned. FrmRegister has the same `ApplySkinOnChild` and a recursive `SetFlatStyle` that sets `FlatStyle.System` on every `Button`. These are word-for-word duplicates. FrmPageOptions probably needs the same pair, so I'll make both static there and have FrmAbout and FrmRegister call `FrmPageOptions.SetFlatStyle(this)` in the constructor and `FrmPageOptions.ApplySkinOnChild(this)` in `OnVisibleChanged`.

One behaviour change follows for the About box. It now styles every button it contains, nested ones included, not just `BtnOK`. That is the consistency I want. `OnVisibleChanged` still calls `base` first and still re-skins each time visibility changes. Tests should confirm that the About dialog still shows the version and copyright text. They should also confirm that the Register dialog still opens, validates and cancels through its buttons.